Code throughout the game reaches the game manager through the long generic form `SingletonBase<GameManager>.Instance`. It shows up in the item spawners, the sudden-death showers, the base scene and elsewhere. It is noisy, it hides which singleton is meant, and it is inconsistent with how a type normally exposes its own instance. Callers should reach the manager as `GameManager.Instance`, with no change in what any of them do.

In this spawner the singleton is reached in several places, all through `SingletonBase<GameManager>.Instance`. The start-up logic reads `randomItemsDisabledInDebug` in debug builds and `matchSettings.gameMode` to choose between `HandleMultiplayerSpawning` and `RunSpawner`. The `RocketRamp` and `FireworkCannon` cases skip spawning in multiplayer. `SpawnObject` adds `SyncTransform` and `NetworkIdentity` when the mode is `GameMode.Multiplayer`. None of this is wrong; the generic spelling just repeats a base-class detail at every call site.

`GameManager` probably derives from `SingletonBase<GameManager>`. If so, a static `Instance` on the base may already be reachable as `GameManager.Instance`, and I still need to check that it compiles. I prefer that over caching the manager in a field on each component. A cache would change when the instance is looked up, and it could hold a stale reference across scene loads. The plain spelling keeps every lookup exactly where and when it happens today. The conditions, the resource paths and the multiplayer branches stay as they are.

The same rename has to go through every other user, not only this file: `ItemSpawner`, the sudden-death classes (showers, cows, mines, football) and `BaseScene`. I should search the whole project for any remaining generic form so the style ends up uniform. There is no behaviour to test beyond the project still compiling. A quick play-through in single player and multiplayer should confirm that the spawners still branch on game mode as before.